The report form no longer loads its node lists from the current database. The query that reads `tbChartNode` or `tbGridNode` and the statement that clears them still filter on a `type` column and read `cID` and `c_order`. The schema now uses `FileID`, `ID` and `cO_parent`. Update the report form so loading and clearing nodes work against the current schema again.

The load routine builds a select against `tbChartNode` or `tbGridNode`, depending on `viewMode`. It filters on `type = @type`, bound to `AppConfig.FirstIndex`, and orders by `c_order`. It then reads each row's key from `reader["cID"]`. Another statement, made from `ResourceStrings` fragments, filters the same table with `where type = ` plus `FirstIndex`. The node tables now have `FileID`, `ID` and `cO_parent`, so these references fail. I'll point the filter at `FileID`, sort by `cO_parent`, and read the key from `ID`. The `@type` parameter name can stay, because it is only a placeholder. I'm also adding `using static DatabaseInitializer`. The existing fully qualified `DatabaseInitializer.ConnectionHolder.Connection` call keeps working either way.

I'd rather rename the columns here than alias them in SQL. Every other consumer should agree on one schema. The DBNull guard on `ID` stays, so a null key still yields -1. Other name-based column reads in the reader loop, such as the one that fills `name`, still need checking against the new schema. A test should seed rows for two `FileID` values. It should check that only matching rows load, in `cO_parent` order with correct keys, and that the clearing statement removes only that file's rows.